The sensor flags in EdysTargetAI are hard to read. The fields tightTurn, tightTurn1, sideTurn and sideTurn1 give no hint which side of the car each one belongs to. A comment has to explain that RightTurn feeds tightTurn and LeftTurn feeds tightTurn1. The sensor-reading method is also misspelled as CalulateEvent. Anyone tuning the steering or braking logic has to keep checking which flag is which, and it is easy to mix up left and right. The names should say which side they mean and the method name should be spelled correctly. Driving behaviour must stay exactly the same.

Each frame, Update first calls CalulateEvent, which copies the trigger states into private bools. RightTurn.TriggerOn goes into tightTurn, LeftTurn.TriggerOn into tightTurn1, RightINTurn into sideTurn, LeftINTurn into sideTurn1, and BrakeMidTurn into BrakeTurn. The steering and throttle logic then reads only those bools. The left/right mapping is captured only by a comment inside CalulateEvent and by the order of the assignments, so the "1" suffix carries meaning that nobody can see at the point of use.

That hurts most in the full-lock block. tightTurn alone sets steerInput to -1 and tightTurn1 alone sets it to 1. Checking whether a right-side sensor correctly steers left means tracing the suffix back to the assignment. I will rename the fields tightTurnRight, tightTurnLeft, sideTurnRight and sideTurnLeft so they match the trigger fields they mirror: RightTurn, LeftTurn, RightINTurn and LeftINTurn. With names that say the side, the mapping comment is no longer needed and I can drop it. I am leaving BrakeTurn alone because it has no side. I am also not touching the public trigger fields or CarSpeed. Renaming public serialized fields could break references set up in the inspector, and the private bools carry no such risk.

The method rename from CalulateEvent to CalculateEvent is a plain spelling fix. It is private and only Update calls it here. I should still search the project for the old name in case a SendMessage or Invoke call uses it as a string, since the compiler cannot catch those and they would only fail at runtime after the rename. Because the fields are private, nothing outside the class can refer to them.

The change must keep every condition the same: the TriggerUse zero-steer guard, the one-side-only full-lock rule where both sides active keeps the computed steer, the handbrake when throttle is positive and either side sensor fires, and the full-throttle case when no sensor is active. I have to map each old name to its new name exactly and keep the ! operators and the && and || operators where they are. If I swap a Left and a Right anywhere, the car will steer the wrong way.

A test should check that behaviour did not change. With only RightTurn active, steerInput should be -1. With only LeftTurn active, it should be 1. With both active, the computed steer should be kept. Either IN sensor with positive throttle should set throttleInput to 0 and handbrakeInput to 1. With no sensors active, throttleInput should be 1 and handbrakeInput 0.